When a file target's footer contains non-ASCII characters such as "<énd>", appending an entry corrupts the file: the footer is not cleanly overwritten and stray bytes remain. Footers and headers of any text should work, with the footer staying last and intact.

In this target, the method that refreshes the header and footer sets _headerLength and _footerLength from _header.Length and _footer.Length. Those are character counts. The write path seeks back -_footerLength from the end of the stream, then writes CurrentLine and the footer as UTF-8 bytes. The existing comment already says the two agree only for single-byte footers. With a footer like "énd", the seek stops one byte short per two-byte character, so the new line lands inside the old footer and leftover bytes stay in the file. I will compute both lengths with Encoding.UTF8.GetByteCount so the seek offset is a byte count, matching what gets written. That is simpler than re-encoding the footer inside the write path. It also keeps the header length consistent in case other code uses it as an offset.

The stream-based file target has the same bug in its own initialize step and needs the same byte-count fix. Its rolling code that seeks by a character index should slice the read string instead. A test should log to an isolated file target whose footer is "énd" and check that the resulting text is exactly the entries followed by "énd". A second test should do the same for the plain file target with "<énd>" across a reopen.